A service that resolves its own unit of work keeps that unit for as long as the service lives. When another service or unit of work saves, this service keeps reading its old cached rows, so screens that reload after a save can show stale data, such as old points places. Reads should show what was saved, while one operation's reads, changes and save still share a single unit.

Today the UnitOfWork getter resolves an ISecretarySystemUnitOfWork from IoC on first use and keeps it until the setter replaces it. The unit's change tracker keeps already-loaded entities, so a long-lived service goes on returning what it loaded earlier after other units have written newer values. Resolving a new unit on every get would fix the stale reads but would split an operation: entities read from one unit and saved through another would lose their pending changes.

So I keep the resolved unit while it has unsaved changes (ChangeTracker.HasChanges()) or while no unit of work has saved since it was resolved. For that I need a save counter on SecretarySystemUnitOfWork that every save increments. That class must change too, and the counter probably needs to be safe to increment from background saves. I record the counter value when I resolve a unit. A unit handed in through the setter is never swapped, because the caller owns it, so I also track whether the unit was resolved here. I still need to check what happens to a replaced unit: nothing else holds it, so it may need disposing. Tests should save through one service, then reload through another, as the points, stock and judges-sheet screens do, and check that the reload shows the new values.